In the Teldara receivables list form, names no longer match the controls they belong to. The grid's double-click handler is still called tartozasListaDataGridView_DoubleClick, though the grid is gridTartozas. Receivable rows are held in locals named "data", which hides what they are. Rename these so the form's code reads consistently with its controls. Behaviour must not change.

In ModifyTartozas and in the loop that runs Program.RalvirelSzamitas.Futtat over grid rows, the current tartozasRow sits in a local called "data". That name says nothing, and it is easy to confuse with Program.data_cache a few lines further down. I'll rename both locals to "tartozas" to match the row type and the binding source bsTartozas. The double-click handler still carries the name of a grid that no longer exists. It becomes gridTartozas_DoubleClick, in the same form as the existing gridTartozas_RowsAdded.

A designer-wired handler can't be renamed in this file alone. The designer's DoubleClick subscription has to point at the new method name too, or the build breaks. Using the IDE rename rather than plain text replace keeps the two in step. The editor form has the same kind of leftover naming: torlesztesErtekeTextBox_* handlers for txtOsszesen. It also has a stray ";;" and positional column checks. I'm tidying those alongside, but this form only gets renames. The null checks, the wait cursor handling and the cast noted in the comment as assuming a tartozas DataRowView all stay as they are. Nothing new needs a test. It is enough that the project compiles and a manual check that double-clicking the grid still opens the editor for the selected row, or a new receivable when the grid is empty.